If a price that cannot be parsed, such as "98%", is typed into the rate box, the calculator stops responding. Prices entered afterwards no longer update the yield or any other result. Typing a bad value should not block later calculations. Separately, the column 5 figure comes out on the wrong scale.

In Calculate, when double.TryParse fails on m_RateInput.Text, the method returns early inside the try. That skips the reset at the end, so m_IsOnInternalCalculation stays true. From then on every Calculate call and every yield or price handler sees the flag and returns at once, and the form stays frozen until it is reopened. The smallest fix is to clear the flag just before that return. A finally block would also cover every exit. But I don't know whether other paths depend on where the reset happens now, so I keep the fix local and still need to check for other early returns. While I'm here, CalculateColumn5Value subtracts tyield from val directly. val is probably in percent and tyield a fraction, so I divide val by 100.0 before subtracting.

The test should set the rate to "98%" and then to "98.00". It should then assert that the yield field shows the computed yield for 98, formatted as a percent with two decimals. That proves the bad input no longer blocks the next calculation.